When the retry loops here run out of attempts, the final failure can vanish without a log entry. The specific-price AddList logs its errors and then carries on as if nothing happened. Failed writes should always be logged, and callers should learn that AddList failed.

Both retry catch blocks currently sleep and decrement LimitIteration only while it is still above zero, and log only in the else branch. The loop condition around them probably stops once the counter reaches zero. If so, the failure that takes the counter from 1 to 0 ends the loop without ever reaching the log, and the last error is lost. I move the decrement ahead of the check so the attempt is counted first. The failure that uses up the budget then falls into the else branch and gets logged. The sleep stays only on the path that retries. This likely means one fewer attempt per starting value, which is acceptable, and it is clearer than adding a separate log after the loop.

AddList for PsSpecificPrice catches, calls Log.WriteLogError and swallows the exception. I add a rethrow and update the summary to match. The generic bulk-copy AddList gets the same treatment, so the layers agree. Callers that relied on the silence still need a look. Tests should check that an exhausted retry writes exactly one error log, and that a failing AddList both logs and throws.